MenuBarAppIconService names its popup notification center holder as Models.Mutable<IPopupNotificationCenter>, in both its field and its constructor. It should use the plain Mutable name that the rest of the code resolves, so the service keeps building and still gets the same injected holder.

Today the service stores a Models.Mutable<IPopupNotificationCenter> and takes one in its constructor. Its other dependencies (IAppStatus, MenuBarController, PreloadedMenuBarController, IEnvironment) are named without qualification. The Models. prefix ties this file to where Mutable used to be resolved. The surrounding work around the popup notification center probably changes how Mutable is reached, for example by moving it or by importing its namespace. If so, the partial qualification either stops compiling or is simply noise.

I am dropping the prefix in the field and the constructor parameter together, because they must name the same type. I still need to check that a using directive in this file brings Mutable into scope, and that no second Mutable type makes the short name ambiguous. The dependency injection registration must also supply exactly this Mutable<IPopupNotificationCenter>. A test or container smoke check should confirm that MenuBarAppIconService still resolves and receives the shared holder.